When this scene sets up its window haze, the distortion shows up with the wrong settings. The effect should keep the grade and enabled state configured just beforehand, and it should be limited to the window by its mask, as the scene intends.

The setup code sets fDistortGrade to 0.045f and bEffectOn to true on Program.game.xRenderMaster.xDistortions. Right after that, it replaces xDistortions with a freshly constructed RenderMaster.DistortionControl loaded with "distortiontest". The new object probably starts with its own default grade and enabled flag, so the two assignments just made are lost. Only bAutoMoveOffset = false and the later mask setup land on the replacement. On top of that, the "distortiontest" control is probably a leftover from experimenting rather than the distortion the scene wants.

The fix is to drop the reassignment and keep configuring the existing control. I could instead move the grade and enable lines below the construction, but that keeps the test asset. It would also throw away whatever control the render master already owns, maybe along with resources it had tied to it. Because nothing else in this block relies on the new instance, removing it is enough.

A check should confirm that after this setup, xDistortions is the same instance as before. It should also confirm that fDistortGrade is 0.045f, bEffectOn is true and bAutoMoveOffset is false. I still need to check whether anything else expects the "distortiontest" control to have been loaded here.